When a player's saved best score or coins have been tampered with, they get flagged for that launch. On the next launch the flag is gone, and their scores are accepted again. The flag should stay on every later launch, so that tampered scores keep being refused.

On every launch after the first, the Preloader increments Globals.launchCounter, saves it, and then writes a fresh "SystemHash" over the current values. Globals.ch is probably set earlier in startup when the stored hash does not match. The trouble is that the rewrite happens even in that case, so the tampered values get a valid signature. The next launch then finds everything consistent, and the player is clean again.

The simplest fix is to rewrite the hash only while Globals.ch is 0. A failed hash then stays failed, and the mismatch is found again on every launch. The counter still increments and is saved either way. I considered storing a separate persistent flag, but leaving the bad hash in place needs no new state. The OnlineTests case should cover best-score tampering as well as coins. It should tamper with "PlayerBestScore", launch twice, and assert that Globals.ch is still 1.